When a spline is mated into a gear's bore in the assembly, the gear is still built as if it had a plain bore. The spline is never handed to the part, and parts joined to its sides are ignored too. As a result the hub is bored to the nominal bore diameter instead of the spline's minor diameter. Gears carrying an internal spline should get the correct bore size, and should know their mated bore and side-joined parts, so that the CAD model matches the assembly.

Today AddHubBore takes the bore radius straight from m_dblBore / 2. It never looks at the assembly, so sk.objBore and sk.colJoinedObjects stay unset even when a spline is mated as this gear's bore. The test comment also notes that nothing in the program sets them. My fix is to walk objAssemblyGearTeq.colAssyPositions at the top of AddHubBore and pick out the positions whose objComponentParent is this part. A Bore mate sets sk.objBore. Joined_Part_Side_1 and Joined_Part_Side_2 mates get added to sk.colJoinedObjects, and that collection is created lazily when it is Nothing.

Then the radius becomes Diameter_Minor_Minimum / 2 when sk.objBore is a SplineInternal, and falls back to m_dblBore otherwise. I do this in AddHubBore, not in each gear type, because every hub-bore body goes through it. The radius also feeds the hub check (hub diameter / 2 > r), so a spline minor diameter larger than the plain bore can suppress a hub that would otherwise be drawn. An external spline as the bore keeps the plain radius. I still need to check that building a part outside any assembly sees an empty colAssyPositions. A test should add a SplineInternal Bore mate under a Spur's position, build the part, and assert that the body revolve's least radial x equals the spline's minor diameter / 2. It should also check that joined-side mates reach the collection.